In PlayerData, the analytics block that reports the player's account details to TalkingData stores the account object in a variable named `ta`. The name is cryptic and makes the code harder to read. Rename it to something descriptive. Behaviour must not change.

When playerVo is non-null, the method gets a TDGAAccount from TDGAAccount.SetAccount using SDK.GetUserUnicodeID(). It then sets the level and the account name from playerVo. It also sets the game server from the current ServerListDataMgr server, sending the literal "null" when no server is selected. The only problem is the local name `ta`, which says nothing about what it holds. I'll call it `account`, since that matches the type and the SetAccount call. A longer name like `tdgaAccount` adds noise and no clarity.

This is a pure rename of a local variable, so nothing outside the method is affected. The null guard, the call order and the "null" server fallback all stay exactly as they are. No test needs to change. If one exists, it should still see the same level, name and server values reported, including "null" when curServerVo is null.